The shared view-model navigation helpers, NavigateBack and Navigate, take a NavigationParameters argument. That name now clashes with the app's own CyvoTro.Freedom.NavigationParameters namespace, so it no longer reliably means Prism's type. Both helpers must keep accepting Prism navigation parameters, and the project must build.

The base view model declares NavigateBack and Navigate with a bare NavigationParameters parameter, defaulting to null. Inside namespace CyvoTro.Freedom.ViewModels.Core, the compiler looks for that name in the enclosing namespaces before it checks the file's using directives. Since CyvoTro.Freedom.NavigationParameters is a namespace, it probably wins, and the parameter type stops binding to Prism's class. Every derived view model that builds parameters with a bare name has the same problem.

Renaming the project namespace would spread across every file that imports it. A using alias would add one more name for readers to track. So I'll write Prism.Navigation.NavigationParameters in full on both signatures, and do the same at each call site that builds parameters, including places that call OnNavigatedTo directly. The null defaults and the method bodies stay as they are. I still need to check the remaining view models for bare uses. A test should confirm that the project compiles, that Navigate passes a populated Prism parameter set through unchanged, and that NavigateBack with no argument still works.